In the Produto consultation screen "Custo Operacional", any operating cost recorded without a technical service disappears from the listing. The data allows that field to be empty, so these costs exist but users cannot find them in the view, including when the list is ordered "Por Data". The screen should list every operating cost, with or without a technical service, in reference-date order, and show the service description only when one is set.

The operating-cost entity has an optional servicotecnico Guid. Its navigation to ServicoTecnicoEntity is marked with YodaViewJoinType using an Inner join, and the comment on it says plainly that the inner join hides costs without a technical service from views. The column is nullable in the data, but the view drops those rows. That is why users cannot see them on the Custo Operacional screen.

The fix belongs in the view mapping, not the screen. I'll change the join to YodaJoinType.Left so rows with a null servicotecnico stay in the result and the "Serviço Técnico" display column is simply empty for them. I'll update the comment to match. Requiring a service on insert would also make the symptom go away, but it contradicts the optional field and does nothing for costs already saved without one. I expect the left join to have no effect on rows that do have a service. I still need to check whether other views or filters built on this join relied on the inner behaviour.

The existing test CustoOperacionalListedPorDataFollowsTheReferenceDate inserts two costs in reverse date order, both with a service, and checks the "Por Data" ordering. I'll rename it and make the second, earlier-dated cost (Revisão cedo) carry a null servicotecnico. The test should then confirm that both costs appear and that Revisão cedo, from 2099-01-01, comes before Revisão tardia. Under the inner join, that row would be missing.